The property-page helper code in the WebStore extensibility project is cluttered with redundant explicit casts. Null literals are cast to their target type, `this` is cast to object before being passed to `GC.SuppressFinalize`, and similar noise appears elsewhere in the property pages. These casts add nothing and make the code harder to read and review. They should be cleaned out so the code reads like ordinary hand-maintained C#, and runtime behaviour must stay exactly the same.

Right now `Initialize` resets `_propertyPageProjectConfiguration` to a null that is explicitly cast to `IPropertyPageProjectConfiguration`. It then declares `hierarchy` and `site` initialised to nulls cast to `IVsHierarchy` and the OLE `IServiceProvider`. `PropertyValue` starts `str` as a cast null string, `Dispose` passes `(object)this` to `GC.SuppressFinalize`, and `Dispose(bool)` clears the field with another cast null. In each case the declared type or the parameter type already fixes the conversion, so the casts carry no meaning. They only make the file harder to scan.

I'll strip each cast and leave everything else alone. No call sits on an overload that the cast is disambiguating. `SuppressFinalize` takes object, and every assignment target is strongly typed, so the compiled result should be identical. I'm deliberately not restructuring further, for example by turning the `is`/`as` pair into a single pattern match or by dropping the `this.` qualifiers. That would widen the review for a change that should be trivially verifiable. The neighbouring property-page files get the same treatment: `Image` casts on resource bitmaps and `IFormatProvider` casts on `CultureInfo`. One spot there compares chars through `int` casts with a literal 0 fallback. Writing that as a char comparison needs `char.MinValue` as the fallback so the ternary keeps a single type.

No new tests are needed beyond what already exists. The important checks are that the project still compiles with no overload changes and that `PropertyValue` still returns null when no configuration was found.